The best-lap figure on the finish screen shows 0 when a zero (unset) lap time comes after real laps, for example laps 0, 31.2, 30.5 and 0. Zero entries should be ignored wherever they appear, so the fastest real lap, 30.5 here, is reported.

The loop over GameManager.lapTimes treats a zero in initialLap as unset. The first non-zero lap fills it, and any smaller lap replaces it. The comparison `lapTimes[i] < initialLap` does not exclude zero, so a trailing 0 beats every real time and the minimum collapses to 0. A zero in the middle is also a problem. It drops initialLap to 0, the next non-zero lap re-seeds it from scratch, and the earlier faster lap is lost.

I'll keep the existing seeding and simply require a non-zero lap before it can replace the current minimum. I won't seed with a large sentinel or use a filtered Min. Either would change what happens when every lap is zero, and a LINQ Min would throw on an empty set. With the guard, an all-zero list still yields 0, as it does now. The comment should mention the later-zero case. A test should pin down laps 0, 31.2, 30.5 and 0 giving 30.5, and a zero placed between two real laps.